The view-reset method in the cache-cleaning view model is spelled "InintView", and so is its counterpart in a Settings view model. The misspelling makes the public API awkward to find and read. Both should be called InitView, and their comments and callers should match.

CleanCacheViewModel has a public method, InintView, which sets IsCleaning to false and SelectStepIndex to 0. StartCleanUp calls it before moving to step 1. The doc comment on _isCleaning refers to the same misspelled name. A view model in TeltaDex.Modules.Settings.ViewModels follows the same pattern: its InintView clears CanResetting and resets SelectStepIndex. Leaving one class misspelled would break the parallel naming, so I'll rename the method in both classes together. I'll also fix the call sites and the comment.

This is only a rename; the method bodies stay the same. Because the method is public, bindings or views might call it by name, for example through Caliburn-style conventions or XAML actions. Those aren't compile-checked, so I still need to search for the string "InintView" across the project, including markup. A build plus that search should cover it. A test would only need to confirm that StartCleanUp still resets the step index and the cleaning flag.